The FileUpload component stops compiling once the project moves to the newer MudBlazor major version that the rest of the codebase is being migrated to. It still passes a ButtonTemplate render fragment that takes a context object and wires a "for" attribute to that context's Id. It also uses the non-generic MudList and MudListItem. These APIs have been reshaped or removed upstream. The drag-and-drop upload area should build and behave as before on the new version: the same drop zone, the same "choose a file" prompt, and the same list of selected file names.

Right now BuildRenderTree builds a RenderFragment<FileUploadButtonTemplateContext<IBrowserFile>> and hands it to MudFileUpload under the "ButtonTemplate" parameter. RenderButtonTemplate takes that context and uses context.Id as the "for" value on the label-tagged button, so that clicking it opens the hidden file input. When no files are picked, it renders the drop zone with the prompt text. Otherwise it renders a MudList of MudListItem entries, one for each name in _fileNames. The new MudBlazor version no longer matches this. It has no templated button context, and the list components are now generic. Sibling components are being moved to the same version at the same time: MudChip becomes generic, ServerData and SearchFunc take a CancellationToken, and MudButton uses Href and DropShadow.

The upload component on the new version exposes a plain ActivatorContent render fragment. It probably wires the click to the input itself, which would make the label's "for" link unnecessary. So I plan to turn the fragment into a parameterless RenderFragment, drop the context parameter from RenderButtonTemplate, and remove the "for" parameter. I could keep a context type and fetch an id another way, but that would hand-copy what the component now probably does internally, and I would have to check that such an id is even still exposed. For the list, I'll close the generic over string, since the items are just file names and there is no selection value worth typing. I'll keep the existing sequence numbers (leaving a gap at 34) rather than renumber the whole tree. Gaps are harmless, and keeping the numbers avoids churn in the diffing.

Edge cases: the drag handlers (ondragenter, ondragleave, ondragend) and _dragClass still need to style the outer div, and I keep them as they are. I should confirm that clicking the label-tagged MudButton inside ActivatorContent still opens the picker without the "for" attribute. If it doesn't, I'll need a different way to trigger the input. I also still need to check that the MudFileUpload parameters outside the hunks I'm touching are still valid names on the new version.

For tests, a bUnit render should show that the component builds with ActivatorContent and shows the prompt text when no files are selected. After selecting files, it should show one list item per file name. A manual check should confirm that both clicking the button and dragging a file over the zone still work.